In the XML loading code for scheduling items, the temporary variable that holds a style read from the document is named just `s`. That name says little and sits next to the `Style` and `SelectedStyle` properties it feeds. Give it a descriptive name so the load logic is easier to follow, with no change in behavior.

The loading routine declares `Style s = null` and reuses it twice. First it holds the result of `context.ReadStyle("style", element)`, which is assigned to `Style` when it is non-null. Then it holds the result of reading "selectedStyle", which is assigned to `SelectedStyle` under the same check. The logic is fine. The problem is the single-letter name, which reads poorly in a method whose surrounding locals and properties have meaningful names. A reader also has to work out that `s` is just a freshly read style waiting to be applied.

I'm renaming it to `loadedStyle` and keeping it as one reused variable. I could split it into two locals, one per style, but keeping a single variable keeps the edit purely cosmetic and leaves the null-guarded assignments exactly as they are. A missing attribute still leaves the existing style untouched. Nothing else refers to this local, so no other code needs to change.